Several SuperSverker UI test classes each hand-roll the same WinForms timer that polls for a modal dialog and acts on it. In some copies the timer is never cleaned up if the dialog never shows. I want one shared, reusable way to wait for a shown form, so the tests stay short and consistent.

Right now SuperSverkerOnTimeHoldJobTests has a private static WhenShown<T>. It starts a 100 ms System.Windows.Forms.Timer that looks through Application.OpenForms for the first visible T, then stops and disposes itself and runs the action. It returns nothing, so if the form never appears, the timer keeps ticking. SuperSverkerTripLogJobTests and SuperSverkerMainTestJobTests inline the same polling code, each wrapped in a try/finally that stops and disposes the timer. I'll move the helper into SuperSverkerStart as an internal static and have it return the timer. Callers can then wrap their act-and-pump block in a using. Disposing the timer ends the wait even when the form never showed. Calling Dispose a second time after the tick has already disposed it should be harmless.

I'm using the fully qualified System.Windows.Forms.Timer because Timer could be ambiguous there. The tick disposes the timer before it calls act, so a modal dialog opened inside act can't trigger a second tick. The three test classes have to switch to the shared helper. The trip-log and voltmeter tests still need to assert their rows and their shown flag exactly as before. The OnTimeHold tests probably need a look to see how they reach WhenShown now that their private copy is gone.